The multi-leg market watch form cannot be told to reload itself or load another watch: RefreshMarketWatch is only an empty array of 100 objects, so callers that pass a watch id get nothing useful. Callers should be able to reload the current watch or switch to a given one. The form also lacks a shared flag for whether the user may trade on MCX-SX, comparable to the F&O one.

Right now RefreshMarketWatch is declared as an Object array with upper bound 99, which is just a placeholder. Any caller that wants to refresh the watch by id can't call it. The form already has RefreshMe to reload what is on screen and LoadMultiLegMW to load a watch by id. So I'll make RefreshMarketWatch a Friend Sub that takes an integer id. If the id is -1 or equals CInt(MarketWatchId), it calls RefreshMe. Otherwise it calls LoadMultiLegMW with that id. Reusing those two routines is better than adding a new reload path, and it keeps the "reload current" case from re-running the full load.

The comparison relies on CInt(MarketWatchId) working, and I still need to check what MarketWatchId holds before the first load. Callers that treated the old member as an array must be updated. In the same shared holder class, next to pblnIsFOEnabled, I'm adding pblnIsMCXSXEnabled as a Boolean, which defaults to False until something sets it. Tests should check that -1 and the current id route to RefreshMe, and that any other id routes to LoadMultiLegMW.